The reload-well enlarger needs to size every reload trigger well reliably. That covers guns, attachments and attachable underbarrel guns, and box, capsule and sphere triggers alike. Sizing should always start from the dimensions the game shipped with. The .cfg multipliers are the base, and a gun's JSON entry (keyed by ItemID) overrides them. Changing a setting, or turning a gun off in the JSON, must not compound earlier scaling. A gun that is turned off should get back its original well. The optional trigger preview should stay visible even while a gun has its well switched off.

The plugin class ReloadTriggerWellEnlarger already holds what the scaling needs. Cfg carries Enabled, the three scale multipliers, ShowTriggerColliders, ShowUnmanagedWells, DebugAlpha and Verbose. WeaponOverrides maps ItemIDs to WeaponSettings with nullable multipliers and an Enabled flag, and there are Safe, LogInfo and Logger. This file already has the debug-visual side, which clamps scales to at least 0.001. What is missing is one place that takes a well and writes its colliders from a known baseline. Without that, each rescan or config reload can multiply an already enlarged collider again. It can also leave a well enlarged after its gun has been switched off.

I'll put this in a static WellScaler. A WellScaleMarker component on each well stores a WellColliderState per collider. Each state records the original box size, or the capsule radius and height, or the sphere radius, and it is captured the first time the collider is seen. Every later pass computes originals times multipliers and writes only when the value differs, so repeated passes are idempotent. Storing originals on the object is better than dividing out the last applied factor. Division loses precision, and it breaks if some other code touches the collider in between. The marker also records whether we manage the well. If a well was managed and then becomes unmanaged through an entry with Enabled false or the global switch, I rewrite it at scale 1 and leave it alone after that. A well we never touched is never written.

Capsules need a rule. Height takes the multiplier of the capsule's own axis, chosen by direction. Radius takes the mean of the other two axes, computed as (x+y+z−along)/2, which is how WellDebugVisual measures it. Spheres take the largest of the three multipliers, so the trigger never shrinks along any axis. Colliders of other types are remembered but never resized.

The weapon key comes from the nearest FVRPhysicalObject above the well and its ObjectWrapper.ItemID. If there is no owner or no wrapper, the key is null and only the .cfg values apply. In verbose mode I log each new key once, so users can find the ItemID for their JSON. There are two entry points. ProcessRoot takes a spawned object and includes inactive children, because guns are built inactive. ApplyToAllWells is for setting changes, and it uses Resources.FindObjectsOfTypeAll filtered to valid scenes, so prefabs and assets stay untouched. Failures there go through ReportProblem, which stops after five warnings to keep the log readable.

The preview is a primitive with its collider removed. It uses a shared transparent material, from "Legacy Shaders/Transparent/Diffuse" or else "Sprites/Default", and it does not cast shadows. It sits at the scene root, so it still draws while the gun has its well object disabled. It is rebuilt only when the primitive type changes. If no shader is found the preview is quietly dropped. The plugin's patches and config-change handling still need to call these entry points, and the test host needs to load this plugin.

Tests should cover these cases. A box well of 0.04×0.1×0.06 on a gun becomes 0.044×0.2×0.066. Capsules scale along both y and x directions, and a sphere takes the largest multiplier, on owners of type FVRFireArm, FVRFireArmAttachment and AttachableFirearm. JSON entries by ItemID override the multipliers or disable a well, and that disabled well ends up at its originals. Re-reading the settings gives the same sizes instead of compounding them.